The debug console's Facebook, business/ads SDK, Game Center and leak-detection commands do not behave. Several of them reach helpers that only throw NotImplementedException, so a tester who types one gets an exception instead of an answer. Game Center "SignOut" accepts the command and then does nothing. The leak-listing code cannot be used from the in-game leak overlay. I want every one of these commands to run without throwing and to report a readable result. When signed out or with no ad served, the command should say so plainly. That way QA can use the console on any build.

Right now FacebookSocial's startInstance, setInitCompleteDeleg, Login and LikePage all throw NotImplementedException. So do DebugConsoleFacebookHandler's dialog methods, FlurryBannersHandler.createBanner and the Millennial Media facade. DebugConsoleGameCenter.SignOut has an empty body. DetectLeaks has empty OnGUI and list methods. DebugConsoleLeaks holds the real listing logic, but as instance methods on a MonoBehaviour, so DetectLeaks has nothing to call.

The fix is to route each call but LikePage through the FB service. setInitCompleteDeleg should call back at once when FB is already initialized. Otherwise a late subscriber never hears back. LikePage opens the page URL. A GraphRequest helper hands back the error, or the deserialized JSON. Dialogs log "Facebook dialog failed: …" or "Facebook dialog done: …" to the console. When signed out, the service's "Not logged in" error should reach that failure message instead of being swallowed. No Millennial Media SDK is built in, so the facade should record the account and report false. Flurry banners fetch only when show is true.

For the leaks, I'd rather make DebugConsoleLeaks' methods static than build a second copy of the listing code. DetectLeaks forwards to them from its overlay buttons. Awake needs a singleton guard plus DontDestroyOnLoad so a second DetectLeaks destroys itself. The console binding still needs a look to confirm it works with static methods.

Tests should check that signed-out Facebook commands open no URL and print "Not logged in". Signed in, the app-request dialog succeeds and the page-like URL is opened. The ad commands should print a False result with no exception. Game Center sign-in/out should run cleanly. The leak commands should report the game-object count and an "Atlasse List : 1" line for a single atlas.